The BrimeNoModel tests only prove that messages get through between throwaway XMPP accounts. They use made-up users with their own passwords and a group, "g1", that the message centre never created. They never check who a message comes from. We need these tests to run as the program's real users from the catalogue, with their catalogue password. Group sends should target a team made through the message centre. Each received message should carry the sender's own JID. Without this, a message that arrives from the wrong account, or a group send to a real team that fails, would still pass.

Today every `User` in the tests calls `ImServers.Account(uid, "pw-" + uid)` and logs in with that made-up password. So the users are msga, zhangsan and the like, none of whom exist in the program's catalogue. The group test sends to a literal "g1", and the refusal test expects "不是群成员" for "g1". The assertions look at body, type and, for groups, the `To`. None of them look at `From`. A message that reaches the right person but comes from some other account would pass. The account setup also creates a "relay" account next to "notifysender", which probably means messages could arrive from a relay instead of from the sender.

I want the tests to use real users and to fail on that. The accounts should be those in catalog.007.json, with the catalogue password "123456", which I keep in a `Pw` constant. The test server setup then has to create those catalogue users as XMPP accounts instead of "relay", while keeping "notifysender". With that in place, the one-to-one and group send tests assert that `m.From.Bare` is "1001@" plus `ImServers.Domain`, so a relayed message fails. I keep the ad-hoc path by making the password optional. With no password, `User` still creates an account named after the uid and logs in with "pw-" + uid, which costs nothing. With a password, it skips account creation, because the user should already exist.

A group "g1" that nobody created says nothing about the message centre. So I add a `Team()` helper that creates a team the way the program does. It calls `IMNotices.AddTeam` as 1001 and then `batchInviteJoinTeam` for 1002 and 2001, against the server replacement. `IMNotices` reads `GlobalDataCache.UserService` and `UserID`, so the helper points `UserService` at `ImServers.School` and sets `UserID` to "1001". It restores the previous `UserService` afterwards so other tests keep their setting. The group test then sends as the owner to that team id. It expects both invitees to receive a groupchat whose `To` is the team and whose `From` is the owner. The owner must not get an echo within the wait.

The refusal test changes in the same spirit. "nosuchgroup" still has to give "群不存在". For "不是群成员", I send as 2002, a real user who is not invited, to a freshly created team. That pins the membership check to real data rather than to a name nobody owns.

Some cases need care. The same catalogue users log in from more than one test, each time with resource "test". Tests within one class probably run one after another, but I should confirm that two models logged in as 1001 don't disturb each other's events. `Team()` is called again inside the refusal test, so the server replacement must accept more than one team named "班会". The Chinese text with `&` and `<…>` in the one-to-one test still has to arrive unchanged.

Beyond this file, the server replacement has to deliver group messages for teams it created and send every message from the sender's own JID, not through a relay account. It also has to reject a non-member with "不是群成员". These tests pin down who sends, who receives, the message type and the team address, all against the program's own users and teams.